When both scroll bars are visible, they get the wrong size if the list's inner client area does not start at the origin, for example when a border or padding offsets it. The horizontal bar is sized as if its left edge were at zero, and so is the vertical bar's top. Their lengths then overshoot and they overlap the corner or spill past the control. Each bar should fill exactly its edge of the inner area and leave the corner square free.

In the layout code, `hScrollBarBounds` is taken from `ClientRectangleInner`. When both bars are visible, the horizontal bar's width is computed as `hScrollBarBounds.Right - VScrollBarWidth`. The vertical bar's height is computed as `hScrollBarBounds.Bottom - HScrollBarHeight`. Right and Bottom are absolute coordinates, but the bars are positioned at `Left` and `Top`. So each length is too large by the Left or Top offset of the inner rectangle. That offset is probably nonzero whenever a border or padding shifts the inner area. The fix is to subtract the other bar's thickness from `Width` and `Height` instead, which are sizes relative to the rectangle. This matches the single-bar branch, which already uses `hScrollBarBounds.Width` or `.Height`. The positions `Left`, `Bottom - HScrollBarHeight` and `Right - VScrollBarWidth` are already correct, so I leave them as they are.

When the inner rectangle starts at zero, the old and new results are identical, which is why the bug only shows up with an offset. The later logic that adjusts `hClientWidth` and `vClientWidth` for the other bar does not depend on these bounds, so nothing else here needs to change. A test should give the control a nonzero inner offset with both bars visible. It should then assert two things. First, the horizontal bar's right edge equals the vertical bar's left edge. Second, the vertical bar's bottom equals the horizontal bar's top, and both of these edges stay within `ClientRectangleInner`.